ExistsById on the proto CSV helpers reports true for any id as soon as the table has a -1000 fallback row. Callers can't tell whether a requested id really exists. It should be true only when a row with that exact id is present.

Right now ExistsTwebadminUpdateversioncontrol4ProtoById looks up the requested id. If that finds nothing, it falls back to the row whose id is -1000, and then returns whether the result is non-null. So the existence check follows the same fallback as the id getter. The comment on ExistsById even admits it: it is true whenever a -1000 entry exists, whatever id is asked for. An existence check that can't say no is useless for validating ids.

The smallest fix that keeps the structure is to leave the lookup alone and require the found row's id to equal idTmp. That way -1000 still counts when -1000 itself is asked for. I could drop the fallback branch from the Exists path instead. But the same lookup shape is repeated across many helpers, and adding the id guard is uniform and easy to review. GetById keeps its fallback.

The same pattern needs fixing in the other generated helpers, and the misleading comments need rewriting. A test should check three cases when a -1000 row exists: a missing id gives false, a present id gives true, and -1000 itself gives true.